SubCategoryPage still relies on a XAML half: it is marked for XAML compilation, its constructor only calls InitializeComponent, and its named controls (the toolbar items, the category and product lists, labels, activity indicator and the "no data" panel) come from generated code. The layout is already built in code, and the sibling pages such as LandingPage are moving off XAML the same way. The page should build and run entirely from C#, with no XAML file or generated partial, and look and behave as it does now: same bindings, same tap and selection handling, same infinite scrolling.

The page already has a method that builds the whole layout in code. It assigns CategoryList, catName, AllCatlist, CateogryList and the other controls as if they were its own members. Those members, and the constructor that calls InitializeComponent, exist only because of the XAML file and its [XamlCompilation] attribute. Once the XAML goes, InitializeComponent and every x:Name field go with it, so the build breaks. I drop the attribute and the InitializeComponent constructor. I declare the ten controls as private fields with the exact names the code uses, including the misspelled CateogryList. It is a separate ListView from the FlowListView CategoryList, and renaming it would touch every handler that refers to it. I still need to confirm that the code-built layout runs from a constructor now that the old one is removed. Otherwise the page comes up blank.

The other piece is the item templates. Today CategoryList, AllCatlist and CateogryList get templates by wrapping view factories in new DataTemplate(...): CreateCategoryColumnTemplate, CreateAllCategoryTemplate and CreateCategoryListTemplate. The helpers I am settling on return a finished DataTemplate. So the calls become CreateCategoryCardTemplate(), CreateActiveCategoryTemplate() and CreateProductItemTemplate() instead of more wrapping. Those helpers and their names live in the companion partial, which is being reworked alongside. Its product-row builder is renamed from CreateProductItemView to CreateProductTemplate, and its constructor, the _data and _viewModel fields and its FindResource helper are removed. I need to check that every name I call actually exists and returns DataTemplate.

Wiring I must not lose: FlowItemTappedCommand bound to ItemTappedCommand, the single-selection SelectionChanged handler on AllCatlist, and the infinite-scroll behavior bound to IsBusy with its loading footer. A test should construct the page without any XAML resources and confirm the named fields are non-null. It should also confirm each list has a working template and that tapping a category reaches the view model command.